In the Tile class, the public texture field is named `tiles`, even though it holds a single tile's graphic. The name reads as if it were a collection and does not match the `Graphic` property. Give it a name that matches what it holds and what the property calls it. The constructor's awkward `tiles0`/`isSolid0` parameter names should also read naturally.

Tile stores its texture in a public field called `tiles`. It exposes the same texture through a `Graphic` property whose getter and setter read and write that field. The `draw` method also draws from it. The plural name is misleading: each tile has exactly one texture. The constructor works around naming clashes with suffixed parameters `tiles0` and `isSolid0`. I want the field and the property to share the same meaning. So I am renaming the field to `graphic` and updating `draw`, the property accessors and the doc comment that says the property and the field refer to the same texture.

For the constructor, I am naming the parameters `graphic` and `isSolid` and assigning them through `this.`. That keeps the call signature's types and order unchanged. Callers that pass arguments by position are unaffected. Any code that reads the public `tiles` field directly, or passes named arguments `tiles0:`/`isSolid0:`, will break, so I still need to search the project for those uses. I am leaving the field public, because the doc comment states that setting either the field or the property changes what is drawn. A quick check is that setting the field and reading `Graphic` return the same texture.